On level 108 the magnetism area is sized to its radius and ignores a finger outside it, but nothing confirms that a finger inside the area pulls the blue hero. That pull is the level's core mechanic and it needs to work reliably.

The level 108 check enters the level, confirms that Area0(Clone) carries a MagnetismArea, and confirms that its x scale is 1.6. It then touches at 1.2, -1.95 and asserts that the hero's x does not move. That only proves the negative case. An area that never responds to touches would pass just as well, so the positive case is missing. Once fingers inside the area actually drive the hero, 1.2 probably sits too close to the edge to count as clearly outside. I move the outside probe to 1.4 so it stays unambiguous.

The test should then touch at 1.1, -1.95, well inside the area, and assert that the hero's x drops by more than 0.05. That pins down the direction of the pull and that it is more than jitter. Both probes share the same y, so only the distance from the area decides the outcome. The in-game pull logic elsewhere probably needs a look to make sure it honours the scaled radius.